The example program prints the Hebrew date, molad and sunrise/sunset for a given day, but none of the calendar's religious information. A user running the example wants that day's Jewish calendar details too: holidays and day type, the coming Shabbat's parasha and haftarot, whether Tahanun is said, prayer insertions, rain insertions, daf yomi (Bavli and Yerushalmi) and mishna yomit. This shows how the library is meant to be used.

Right now the example routine computes the date `d`, prints it with its molad, then builds a `Pashut.sun` for `Place` and prints `zriha` and `shkia`. Nothing from the `HebrewDate.Holiday` or `HebrewDate.DateWithHour` namespaces is used, so I need both `using` lines. I'll append lines after the sunrise output that build a `holiday` (setting `holiday.tsioni = true` first) and print it with `SugYom` and whether `Place.houl` is true. I then move to the next Shabbat with `(7 - d.yom_shavoua) % 7`, which gives zero when `d` is itself Shabbat, assuming Shabbat is `yom_shavoua` 0. That needs a look. I take `parasha(...).value`, which may be null (probably on holiday Shabbatot), so I guard against that. I print both haftara variants and `special` only when it is not empty. `hazkaratTfila` wants a `dateEzrahi`, so I build one from `d.days` with hour 0.

`tahanoun` is internal today, so I have to make it public in its own file. Its `ToString` returns an empty string when nothing prevents Tahanun, so I print "said" in that case. I print the rain strings and the daf/mishna objects directly. A check should run a weekday, a Shabbat and a holiday date, both in Israel and abroad, and confirm the parasha line is skipped when there is no parasha.